The millimetre-per-inch factor 25.4 is typed as a bare number in many places: settings load and save, the CountsPerMm and step-size helpers, interpreter position conversion, jog limiting near soft limits and the Z floor, probe and lift moves, tool diameter lookup, and the settings dialog's display conversions. Because nothing ties these copies together, they are hard to search for and easy to get subtly wrong in one spot. I want the conversion defined once and used everywhere. Every number the program produces, shows or writes to the ini must stay exactly the same as today.

Right now the settings class holds most linear quantities in inch units. CountsPerInch, MaxVel, MaxAccel, JogSpeed, RadiusABC, CollinearTol and CornerTol are all stored per inch. The ini file, though, uses millimetre keys such as CountsPerMmX, MaxVelMmSecX, RadiusMmA and CornerTolMm. The loader divides or multiplies by a literal 25.4 as each key comes in, and the saver applies the inverse before formatting. The CountsPerMm property and the step-size helper do the same thing again. Outside this class the same literal appears in the machine layer for interpreter positions, in the soft-limit check that compares against the board, in jog clamping and ZFloorCrossMmS, in the probe/lift moves and tool-diameter lookup, and in the dialog's DisplayFactor, ToMmU, NumLen and NumSpeed.

Nothing is broken today. The problem is that the factor is scattered around as an unnamed number. A search for it also turns up comments and format examples, and anyone editing one site has no reminder that dozens of others must agree with it. The fix is a single named constant that every conversion site refers to.

The natural home for it is the existing Units class. That class already carries Inch and Label, and the dialog already reads from it, so the new constant MmPerInch goes beside them. I considered a constant on the settings class itself, or a private constant in each file. I rejected both. The settings class is only one of several users, and one private copy per file would just recreate the scattering under a name. I make the constant a const double of exactly 25.4, so the compiler folds it to the same literal. That keeps every result bit-identical to what the code computes now.

To keep the results identical I preserve the shape of each expression. Where the code divides by 25.4, it still divides by the constant, and where it multiplies, it still multiplies. I do not turn divisions into multiplication by a precomputed reciprocal, because that can change the last bit. Those bits then show up in formatted ini values under patterns like "0.####" and "0.#####". The format strings, the pv > 0 guards and the TryVal calls stay as they are. The explanatory comments that quote 25.4 in worked examples, such as 16176.752 / 25.4 = 636.88, stay too, since they describe arithmetic and are not code.

The change reaches beyond this file. The machine layer's toMm fallbacks, the board soft-limit expectation, ClampJogTowardLimit's deceleration and velocity conversions, the probe/lift move speeds, and the dialog helpers all need the same replacement. The dialog's unit-factor function also returns 1.0 / 1524.0 for mm/min. That value is the per-minute form, 25.4 × 60. It is a different quantity, so I leave it alone rather than force it through the new constant. I should still grep the remaining files for stray 25.4 literals in code, as distinct from comments.

A test should pin down that behaviour is unchanged. Load an ini with known mm values, for example CountsPerMmX=636.88 and MaxVelMmSecX=200. Check that CountsPerInch and MaxVel come out as the same doubles as before, and that CountsPerMm returns the original mm figures. Then save and reload, and compare the written key strings exactly, so any rounding drift in the formatted output would fail. Cover a StepSizes call in inch display mode as well, checking that 0.1 maps to 2.54.